The ASM300AP GUI code no longer compiles against LiveMonitorIP because `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` is now a type, not a namespace. Every consumer must still reach the types it exposes by their short names, with behaviour unchanged.

This file, like many others across ASM300AP, imports `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` with an ordinary namespace using directive. That name now probably refers to a class, likely the image-area user control, with the types this code uses nested inside it. An ordinary using cannot name a type, so every file that has this import stops building. I could fully qualify each reference, or add per-type aliases. Both touch many call sites across many files. A `using static` on the type brings its nested types and static members into scope, so the existing short names resolve with no other edits.

I need to check a few things. `using static` does not bring in instance members, so any call site that expected more than nested types or statics would still fail. Names pulled in from the class might clash with `Lorvolin.Bus.Asx.Gui.LiveMonitorIP` or `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain`, which are also imported here and elsewhere. Every file that carries the old import needs the same edit. The real test is a clean build of the whole solution, with runtime behaviour unchanged.